The dual-loop offset position spinner on this PLCopen editor page shows no decimal places, even though its limits are already scaled by the axis's decimal places. Users can't enter or see fractional offsets the way they can on other spinners. Separately, a task event that arrives before the page has registered its model can hit a null model during the UI refresh. Both should be fixed.

ApplyValuesToUi sets up numericUpDownOffsetPositionDualLoop with limits of ±(Power31Decimal / DecimalPlacesPower). That range already depends on the model's precision. But the call passes 0.0M for the decimal places with a false flag, so the spinner displays and steps as an integer. The neighbouring numericUpDownUserUnits call passes this._configModel.DecimalPlaces. I'll do the same for the offset spinner and set the trailing flag to true. I'm assuming that flag turns on the decimal-scaled behaviour that the ranged limits need. I should check what that parameter does inside HelperMethods.SetupSpinner to confirm this.

The method also reads this._configModel throughout. Task events can call it before Register has created the model, which probably throws a null reference. Returning early when _configModel is null is enough, because Register does a full refresh afterwards and picks up the task state then. Guarding each access separately would be noisier. The early return also comes before the try/finally that switches model events off and on again, so nothing is left half-disabled. Tests should cover three things. First, with DecimalPlaces greater than zero, the offset spinner shows that many decimals and its limits scale. Second, with DecimalPlaces of zero, it still behaves as before. Third, calling ApplyValuesToUi before Register does not throw.